API key permissions go by different names in different places. The web display code uses names like Queue and ManageUdfs, while the API endpoints use names like API_LOGS and API_UDF. We want one consistent naming of permissions across the projects. The labels users see must stay the same.

The base controller maps each ApiKeyPermission to a display label in a switch. Queue maps to "Queue Reports", ManageUdfs to "Manage UDF's", ViewLogs to "View Logs", and so on. Any other member falls back to its enum name. The API controller's RequireApiKeyPermission attributes refer to other names: API_LOGS, API_VIEWS, API_MONITOR, API_ADD_UPDATE_REPORT, API_UDF. I am renaming the enum to one resource-then-action scheme: ReportsQueue, ReportsPublish, ReportsManage, DefinedFieldsManage, UsersRolesManage, LogsRead, CompletedReportsRead, ConnectionsRead. Both call sites then have to use those names.

In this switch I only swap the member names. Every label string stays exactly as it is, and the ToString fallback stays. A new-style name would leak into the UI only if a member lost its arm and hit that fallback. Whether permissions are stored by numeric value or by name still needs a look, because a rename must not change what existing keys hold. A test should check that each renamed member still yields its old label. It should also check that each endpoint attribute asks for the intended permission, for example QueueReport requires ReportsQueue.